The economy tests cover food sales and loans, but nothing checks that toilets and cash machines work for guests. Today no test shows that a guest who urgently needs a toilet walks to one beside the entrance path, pays the toilet's entrance fee (set from the toilets' info window) and comes out relieved. Nor does any test show that a guest with no money walks to a nearby cash machine and leaves with spawn-sized cash. Both facilities feed the park's economy, so a regression in either should make the suite fail.

The economy test class builds shops next to the entrance path and drives guests through purchases. For the J30 facilities I want two more facts. In the first, I build a Toilet at (16, 8) and set a 0.5 entrance fee through the real UI path: open the info window, put a ShopInfoTab in it, call onEntranceFeeChanged, then close the window. I do this instead of writing the field directly, so the window wiring gets exercised as well. Then I take the guest nearest the toilet, set ToiletUrgency to 1, start a GoToToiletPlan, and step up to 3000 frames until the urgency reaches 0.

The assertions pin down the whole chain. Urgency is zero. The toilet's dirtiness has risen. The guest's money is down by exactly 0.5 within three decimals. SHOP_ADMISSION in the latest monthly transactions has grown by at least 0.499. That last one is a lower bound, not an equality, because other guests may use the toilet during those frames.

The cash machine test builds at (16, 10), zeroes the nearest guest's Money, starts a GetMoneyPlan, and waits for Money to rise above zero. It then checks that the amount lies between Global.PERSON_SPAWN_MONEY_MIN and PERSON_SPAWN_MONEY_MAX, and that customersCount is at least 1. I probably shouldn't assume an exact sum, since the withdrawal is likely random within that range.

Opening the info window in the test environment needs support from the asset loader. The window scripts probably call GetComponentInParent on themselves for a component that their prefab root holds beside them. So GameAssets has to notice such calls in UIWindow subclasses while it scans their code, and add and fill that component on the placeholder root. Separately, UITabbedButtons probably expects a "Tabs" child for its tab bar, so the loader creates that child when it is missing. Whether the ShopInfoTab prefab fully initialises this way still needs a look when I run the test.